The frame 5 verb panel does not build right now. The new lesson behaviour is meant to gather the verbs a lesson has opened onto the tutorial pile's path, in path order, but the placement step it relies on is missing. Some calls also no longer match the button and gear types they use. We want the panel to build again. During a lesson, the open verbs should sit on the pile. Outside a lesson, or before the layout has given the verbs places, every verb should stay at its home place. Cells should move only when the set of open verbs changes.

The frame 5 code already has most of the tutorial pile in place. The layout pass that places each verb cell checks fr5TutorialPlaces and puts the cell's root on the pile rectangle when one exists for its place, otherwise on the home box. It still sizes the button from the home box width. A field that caches the last pile key, fr5TutorialPileKey, is probably declared alongside. What is missing is the step that decides, per shown tutorial, which verbs are open and where the pile puts them. That step is probably already called from the refresh path, so this file cannot compile until it exists. I'll add PlaceFrame5TutorialPile(Tutorial shown).

For the open set I filter FrameVerbs by shown.Unlocked(v.Verb) and take their places. I pass those to Frame5Layout.TutorialOrder to get path order. Then I join the order into a comma string as the cache key. If the key matches fr5TutorialPileKey, I return early. Per-frame refreshes then skip the rebuild, and cells are not re-placed every frame. When the key changes, I rebuild fr5TutorialPlaces with Frame5Layout.TutorialPile from fr5VerbPlaces and re-place every cell's root, either on its pile rectangle or on its home. I reuse the same pile-or-home expression the layout pass uses, so both paths agree. I only move cell.Root and do not resize, which matches the layout pass keeping the home width. Recomputing only on layout changes would be simpler, but unlocks happen mid-lesson without any layout change, so the pile has to follow the tutorial directly.

The edge cases are about nulls. With no shown tutorial, or before fr5VerbPlaces exists, order and key are both null and the pile map becomes null. If the verb places are still missing, I return before touching cells. Once the places arrive, a shown tutorial yields a non-null key that differs from the cached null, so the pile gets built then. When a lesson ends, the key drops back to null and every cell goes home. A lesson with nothing unlocked yields an empty string rather than null. That still counts as a change and sends every cell home, which is the right result. I also skip a verb that has no entry in frCells or no home rect rather than throwing.

The remaining fixes are type mismatches. The declared types of cell.Button, frAnimalFollow and frAnimalShoo are probably a broader button type now, while Resize and SetOn belong to RoundButton. So I cast at the two cell.Button call sites and in the follow/shoo tuple array, which is typed (RoundButton, string). The casts assume these really are RoundButtons at runtime. That is worth confirming where they are created, since a wrong cast would only fail at runtime.

For Collect and Raze, AddFilterGear no longer takes displayOnly. The matching option is probably round, and I'll update the comment to match. The code after that call still finds the gear by its "verb-gear" class. I need to check that the round variant still carries that class, or the plate restyling will find nothing.

A test should show that calling the pile step twice with the same unlock set moves nothing the second time. It should check that unlocking one more verb re-places the cells in path order, and that passing null returns every cell to its home. It should also show that calling the step before verb places exist does not throw, and that the pile appears once the places arrive.